When site.json can't be read or saved, the app silently hides it. A corrupt or unreadable server list is wiped and replaced with a demo entry, and failed saves go unnoticed. Users should be told the reason instead. An unreadable file must never be treated as a missing one.

Right now the loader wraps reading and deserializing site.json in a bare catch that does nothing. A read failure then falls through to the same path as a missing, blank or null-deserializing file. That path clears serversViewModel.Items and inserts a single demo Server. So a transient I/O error or a malformed file looks like a fresh install, and the user's list disappears from view. If they then save, probably the demo list overwrites their real data. SaveServerItems has the same empty catch, and its doc comment openly says the caller is never told.

I'll catch Exception in both places and pass e.Message to a ReportError helper. In the loader I'll also return right away, so the demo fallback runs only for the genuinely missing, blank or null cases. I'll update both comments to match. Reporting the message is better than rethrowing, because these calls probably run from UI paths that have no handler of their own. The Android MainActivity catch should report through the same helper. Tests should pin down three things: corrupt JSON leaves Items untouched and raises one report; a missing file still yields the demo entry; a failed write reports once.